The installer page that picks the default installation folder, and the method that sets up its page indicator, are hard to read. Their locals have generic names such as array, stringValue2, stringValue3, left, text, colorValue and colorValue2, so a reader has to trace each one back to the config key it came from. The trailing-backslash trim is also written in a longer form than it needs to be. I want both methods made readable with meaningful names and simpler syntax, and they must behave exactly as they do now. Installers already in the field depend on that behaviour.

GetDefInstallationFolder reads three config strings: the uninstall registry subkey name, the old default folder and the new default folder. It combines the two folder names with the ProgramFilesX86 path. It builds a two-element key array, the uninstall path plus "InstallLocation", and passes that to RegistryUtils.Instance.GetRegKeyValue. If the value it gets back is non-null, non-empty and an existing directory, the method trims trailing backslashes. If the trimmed value equals the combined old default path, it returns the new default path. Otherwise it returns the registry value. In every other case it returns the new default path. The logic is fine. The problem is that names like left and text say nothing about what they hold, and a comparison against "left" reads like something left over from another context.

I'm going to rename rather than restructure. The array becomes regKey, the three config strings become uninstallRegistry, oldDefaultFolder and newDefaultFolder, and the combined paths become oldDefaultPath and newDefaultPath. The order of calls, the conditions and the return points all stay the same. I considered merging the null and empty checks into string.IsNullOrEmpty, or building the array with an initializer. I'm holding back on both because the job is readability with no change in behaviour, and the existing condition is already explicit. The comment above it already documents null, empty and missing-folder cases. The one syntactic cleanup I'll make is TrimEnd('\\') in place of the explicit char-array form. TrimEnd takes a params char array, so passing a single char compiles to the same call and strips every trailing backslash just as before.

The edge cases stay as they are. The comparison with oldDefaultPath is an ordinary == string comparison, so it is case-sensitive. A registry value that differs only in case from the combined path is kept rather than migrated, and that is unchanged. The comment notes that network paths keep their leading backslashes, and TrimEnd only affects the end of the string, so that still holds. If a config value is an empty string, Path.Combine returns folderPath itself, and that is also unchanged.

In the page-indicator method, the two colors read from //FormDesign/PageIndicatorChecked and PageIndicatorUnchecked become colorChecked and colorUnchecked. Both SetCount calls, 7 steps for custom install and 4 for quick, each with index 0, get the new names in the same argument order, checked before unchecked. I need to make sure I don't swap them while renaming. All of these are locals, so nothing outside the methods needs updating.

For tests, the registry lookup and the Directory.Exists check can probably be stubbed or exercised on a test machine. The cases to pin down are: a missing or empty registry value returns the new default; a value pointing at a directory that doesn't exist returns the new default; the old default path with a trailing backslash returns the new default; a custom existing path comes back with its trailing backslashes removed. For the indicator, the counts should be 7 and 4 with the checked and unchecked colors passed in the right positions.